Two bugs in the player. A second recording in the same session does not get its own file, because the first one's download leaves the stream behind. Pressing Play also shows the wrong station in the "now playing" label. Both should just work: each recording gets its own file, and the label names the station that was chosen.

The download callback opens `fs` with `File.OpenWrite` on the `recquest` file name plus ".mp3`, under a condition that probably checks whether `fs` is Nothing. When a zero buffer arrives, it flushes and closes `fs` but leaves the reference set. A second recording then probably skips the open and tries to write to a closed stream. The fix is to set `fs` to Nothing right after `Close`, so the next download opens its own file. I also update the comment to say why. Reallocating the copy buffer is a separate matter and stays as it is.

In the Play handler, `sender_waehlen.Text` is read from `ComboBox1`. The station list the user picks from is `ComboBox2`, and the tests check and set that one. So the label should take `ComboBox2.Text`. The tests expect "Es läuft:  Club" afterwards, so whatever adds that prefix probably still needs a look. A test should record twice, check that both files exist and are complete, and check that the label shows the station picked in `ComboBox2`.